When a player opens the workshop from the main menu, the workshop screen does not set itself up. The setup event only fires when the menu first opens, and the workshop listens for it only while it is shown, so it misses it. Opening the workshop should give it its setup signal so its contents are ready.

Today `MainMenuController` raises `OnKaakaMuttai` once, when the menu opens its first screen. `WorkshopClicked` only calls `ShowScreen` with `WORK_SHOP`. The workshop screen probably subscribes to the event only while it is active. Once it becomes visible the first-screen broadcast is long past, so its setup never runs. The name `KaakaMuttai` is unclear, but the doc comment says it exists so screens can set themselves up. So the simplest fix is to raise the same event again right after showing the workshop. I don't want a second event or a direct call into the workshop, which would couple the menu to that screen.

The event has to be raised after `ShowScreen`, so the workshop has already subscribed by then. I keep the null check so nothing breaks when no one listens. Any other screen still subscribed will also get the second raise, so I need to check that the existing handlers tolerate running twice. I'll update the doc comment to say the event also fires when the workshop opens. A test should open the workshop from the main menu and assert that its contents are set up.